When a process definition is published, the activity codes written to wf_definition_activity do not mean what the run time takes them to mean. An asynchronous activity does not start its next step when it is activated, and an Approve="All" performer is not read as "all must complete". Published definitions should behave at run time exactly as they are written.

The definition side has its own numbering. enumexec_mode has SYNCHRONOUS = 1 and ASYNCHRONOUS = 2, so ASYNCHR is published as 2. The run time, though, starts the next step at activation only when execution_type is 1. enumactivity_approval_type has ANYONE = 1 and ALL = 2, which probably also runs the opposite way from the ParticipantAction values that workflowworkitem reads back through wf_workitem. param_subflowexecution repeats the synchr = 1 / asynchr = 2 order. Swapping the literals would fix things today, but it would drift again. I would rather bind these enums to the shared wfconstants values: ASYNCHRONOUS_TYPE, SYNCHRONOUS_TYPE, PARTICPANT_AND and PARTICIPANT_XOR. Then one number is used on both sides.

enumactivity_mode is already right for Client.ActivityMode, since the End step's mode 2 is Manual. wfconstants' ACTIVITY_MANUAL/ACTIVITY_AUTOMATIC pair reads the other way, so I leave that enum alone and note why. The duplicate-association returns probably need glberror written out in full as Fendetec.Util.glberror; that still needs a check.

The test should publish one activity with Execution="ASYNCHR", a Manual start mode and Approve="All". It then loads activity "3" and asserts that approvaltype equals ParticipantAction.AllMustComplete, startmode equals ActivityMode.ManualOperation, and execution_type equals 1. This checks the definition side against the run time's own enums, except execution_type, which is checked against the literal 1.